The console's controls name the same things inconsistently. The shared info panel is held as `ic` in one place and `infoContr` in another, and a key handler on `listView` is called `deviceListView_KeyDown`. The names should be uniform and match what they refer to, so the code is easier to read and search. Behaviour must not change.

In this control the `InfoControl` field is called `ic`, and `SetInfoControl` assigns its parameter `infoControl` to it. `RecordingControl` keeps the same object as `infoContr`, and its constructor takes a parameter named `ic`. I'll use `infoControl` everywhere and write `this.infoControl` where the field and parameter share that name. The handler that deletes a device from the keyboard is wired to `listView.KeyDown` but named `deviceListView_KeyDown`. I'll rename it `listView_KeyDown` so it matches the `listView_MouseMove` and `listView_MouseDown` pattern, and the designer's `KeyDown` subscription has to follow in the same step. While I'm in the icon-loading loop, the `(Image)` cast on `new Bitmap(icon)` is redundant because `Bitmap` is already an `Image`, so I'll drop it.

None of this should change behaviour. Any other references to `ic`, `infoContr` or the old handler name still need a search, or the build will fail. The check is a clean build and that the Delete key still removes a device from the list.